The QR code shown for an ADT node in the 我的讲堂 tree builds a link whose staffID carries the teacher's name, not their staff ID. The link should carry the real staff ID in staffID and keep the escaped name in staffName, so the rating page can identify the teacher.

When a node with NodeData is clicked, the handler builds the activityManagementRateH5 URL and passes it to ShowQRCode. It appends STAFFNAME unescaped as staffID and Uri.EscapeDataString(STAFFNAME) as staffName. The comment above it even records this. So the scanned link identifies the teacher by name, and it breaks outright if the name has characters that need escaping. The fix is to send STAFFID as staffID and leave staffName and the rest of the query as they are. I also need to rewrite the comment so it no longer describes the old behaviour. I could reuse the name with escaping, but that still sends the wrong value.

The existing tab 我的讲堂 test only checks that pictureBox1 becomes visible with a 300-pixel-wide image, and that passes whatever the URL holds. I'll decode the image with ZXing's BarcodeReader on the UI thread and assert that the text contains "&cosNum=COS1001&staffID=8001&staffName=". That pins the ID, and its position right after cosNum, against the fixture's values.